When downloading a document into the Krankenblatt fails (for example, the ePA reports "Nicht gefunden"), the download is still reported to the change listener as a change, with a null document. A failed or declined download should not be announced as a change, because listeners receive a document that does not exist.

In DownloadDokumentInKrankenblatt, once the download call returns, dokument is replaced by whatever Download produced. The comment there says this is the same instance after a completed download, or null after an error or a declined type check. Right after that, _declareChangesAction(true, dokument) runs unconditionally. So every path reports a change, including the error path, which passes null. The fix I intend is a null guard around that call. The returned tuple is left alone, so callers still get a null document and the ErfolgsFehlermeldung. I am not moving the notification into Download's callback. The comment already spells out that null means an error or a declined type check, which makes the guard the smallest correct fix. I will extend the comment to say that only a downloaded document is reported.

The declined type check also yields null, so it stops reporting as well. That seems intended. The test mocks IEpaAbfrage.DownloadDokument to return an ErfolgsFehlermeldung with Fehler set and a null ePADownload. It then checks that the returned document is null and that the change callback was never invoked. It would also be worth confirming that the existing success-path tests still see exactly one report.